Stroke-generation messages such as the plating yarn carrier clamp configuration message are reported with the generic Error evidence kind. They should be reported under the stroke-generation category, so they can be grouped and filtered apart from other errors.

Each constructor of this message class passes Infrastructure.EvidenceMessageKind.Error to the base constructor, together with ProcessUnitStrokeGenerationMessageKind.STG_RowProcClampConfNotValidForPlatingYarnCarrier and false. The detailed kind already carries the STG prefix, but the evidence kind says only "Error". So anything that sorts or filters by evidence kind cannot tell stroke-generation problems apart from other errors. I want EvidenceMessageKind.STG here. I also add a using for Phx.Components.Infrastructure and drop the namespace qualifier, which matches how the other message files are being updated.

I leave the detailed kind and the boolean flag alone in both constructors. Only the evidence kind moves. The sibling STG message classes (YcSameDirection, MustNotClampTwice, KnittingSystemNotValid and the rest) get the same switch, so the category stays the same across them. Consumers that check for EvidenceMessageKind.Error and expect these messages probably need a look. A test should build the message through each constructor and assert that its evidence kind is STG while the detailed kind is unchanged.